The parameter names on the view model's remote diagnostics helpers read poorly and don't say what callers mean. The flag that attaches log lines and the trailing key/value list should carry clearer names, so that call sites, especially ones using named arguments, say plainly that they send recent logs and extra properties. Behaviour must not change.

The reporting helper in MainWindowViewModel takes a boolean `includeLogExcerpt` and a params array `metadataPairs`. TrackRemoteFailure takes the same `metadataPairs`. Both return early for a connected preview session. Both then turn the pairs into a dictionary with BuildDiagnosticMetadata and pass it on; the reporting helper hands it to `_remoteDiagnosticsService.Report` together with the flag. The names speak of the plumbing rather than the intent. "Pairs" describes the tuple shape, and "excerpt" is vaguer than "recent logs". I am renaming them to `includeRecentLogs` and `properties`.

This is a rename only. The preview guard, the metadata build and the failure fields written after the caller's entries (exceptionType and the rest) all stay as they are. Positional callers are unaffected. Any caller that passes `includeLogExcerpt:` or `metadataPairs:` by name will stop compiling, so I need to search the project and update those call sites. I am leaving the `Report` service parameter as it is here; it probably deserves the same rename, but that needs a look. No new behaviour needs a test. The existing diagnostics tests should still pass, and they should still confirm that a caller key colliding with exceptionType is overwritten, ignoring case.